In the thesaurus view, generating or copying spintax can repeat the same word several times when it shows up among more than one set of results. Repeats differing only in letter case also appear. Each word should appear only once, so the spintax output is clean and usable without manual editing.

Today GenerateSpintax and CopySpintax both take whatever CollectSpintaxWords returns and use it as is. They only check that there are at least two words. Words that come back from several result groups, or that differ only in case, therefore end up as repeated alternatives. I'd rather remove the duplicates right where the two commands use the list, with Distinct using StringComparer.OrdinalIgnoreCase and then ToList. That keeps CollectSpintaxWords itself unchanged, in case other code depends on its raw output. That is worth a quick check.

One consequence is that the Count < 2 check now runs after duplicates are removed. A set like "Fast" and "fast" will correctly fall into the not-enough-words path. Distinct probably keeps the first occurrence, so the original order and casing of the first hit should carry through. A test should confirm that repeated and case-variant words show up once in both the generated and copied output. It should also cover the case where only duplicates are left and the minimum-words branch is hit.